When a team buys a prime boost for a game, the purchase does nothing inside the simulation. Games are played out from player and line ratings alone, so the passing, rushing and blocking improvements a boost is meant to grant never change the result. Players pay for a boost and see the same yards they would have gained without it. The simulation should count the bought boost's improvements toward the offense's passing, rushing and blocking whenever that team has the ball. A team with no boost should play exactly as it does today.

Right now FootballSim decides a run by averaging the runner's Speed and Vision, then mixing that with the offensive line's run-block average against the defense's stop-run averages. Passes work the same way: protection is the line's pass-block average minus the pass rush, the passer is the average of the QB's Arm and Vision, and that feeds the offense score. The line-time calculation also compares the offensive line's run-block or pass-block average with the defensive line. None of these paths reads TeamData.PrimeBoostID. The team can carry a bought boost and the sim never sees it, so buying one has no effect on play.

My fix is to add the boost's improvements at the points where the offense's ratings become numbers. On a run, RushingImprovement goes onto the runner figure and BlockingImprovement goes onto the run-block average. On a pass, BlockingImprovement goes onto the pass-block protection and PassingImprovement goes onto the passer figure. For line time, BlockingImprovement goes onto both the run-block and pass-block line averages. I could instead fold the boost into RosterData's average methods. But those probably get used in other places, and the boost is a per-game purchase by the team, not a property of the roster. Keeping it in the sim keeps the change local. It also leaves the defense's numbers and the discipline flags alone.

To do the lookup I'll write a small BoostOf(TeamData) helper. It resolves PrimeBoostID through AppManager.Instance.Configuration.PrimeBoosts.GetByID. It returns a default PrimeBoost when the ID is null or when the lookup finds nothing. That way the callers never null-check, and "no boost" is just a boost whose improvements are whatever the default constructor sets, which I expect to be zero. I still need to check that PrimeBoost's defaults really are zero. If they aren't, unboosted games would shift, which I don't want. An ID that is stale or unknown falls back the same way and does not throw.

Only the offense gets its boost applied, because the improvement categories are all offensive: passing, rushing, blocking. The defensive averages stay untouched. I add the boost to the averaged ratings before the weights are applied, so it scales along with the rating it improves. On a run, that means the blocking boost is multiplied by the 0.45 line weight. In line time it is multiplied by the 0.15 factor. In the pass formula the passer boost is diluted by the 0.3 passer weight. The small per-category numbers in the config are meant to be points on the same scale as the ratings, and this keeps them that way.

The test side needs to run the same seeded full game twice, once without a boost and once with one, and compare the totals. GameplayJobsTests keeps a readonly gameplayScene built in its constructor, so it can't be rebuilt between runs. I'll move the setup into a NewProgram method that the constructor calls. Then a helper can reset the server, seed UnityEngine.Random to 4, start the full sim game, and set the user team's PrimeBoostID. After that it autoplays the whole game to ShowEndOfGame and returns the user's TotalYards.

The test should pin down that a bought boost, here the first item in PrimeBoosts, changes the simulated total yards compared with no boost under the same seed, and that neither run throws. Asserting only that the totals differ is loose but sturdy. Once a rating shifts, the random sequence diverges, so I can't reliably predict the direction of the change.